Manager singletons are reached everywhere through the wordy ManagerBase<ManagerX>.Instance form, for example ManagerBase<ManagerObjectPool>.Instance.poolEffect. This clutters pipe, UI and notification scripts and makes call sites harder to read. Callers should reach each manager as ManagerX.Instance, with no change in game behaviour: the pass panel, effect pooling, audio and gold handling must work exactly as before.

In this pipe end script, reaching the end recycles the tool-use mask if there is one. It then waits one second, opens PanelPass and recycles the WaterFlowSound effect. On the first flow it also fetches a WaterOutAniEnd effect from the pool. Every one of these calls names the generic base explicitly, as in ManagerBase<ManagerObjectPool>.Instance. The managers probably derive from ManagerBase<T> with T set to themselves. If so, the static Instance declared on that closed generic base can be reached through the derived class name. ManagerObjectPool.Instance would then be the very same static field, so the shorter form is a purely textual simplification. I prefer this over adding per-manager static wrappers or using-aliases, because those would add new code for something the language already gives.

The same rewrite has to happen wherever the long form appears. That includes PipeBase, PipePoolStart, UIGold, LevelSceneButton, SystemNotify, UIPanelToolShop and other scripts. I still need to check that every manager really inherits ManagerBase of itself. Otherwise the short form either won't compile or could resolve to a different Instance. A test should pin down that ManagerX.Instance and ManagerBase<ManagerX>.Instance are the same object. It should also confirm that the end-of-level sequence still opens PanelPass after the one-second wait and returns the water flow sound to the pool.